Answering Yes to the "unsaved document" prompt and then cancelling the file or import dialog quietly marks the work as saved. Closing the window afterwards then loses it without asking. Several other things also misbehave:

- When a file of another document type fails to load, the window still shows that file's name and offers Save.
- Adding a country while the geography filter is on can attach it to a stale tree node.
- Export Country Rules gets enabled when it shouldn't be.
- Fonts and dialogs are created again and again and never released.

Unsaved work should stay protected until it is really replaced or the user exits.

The root of the data-loss problem is `confirmClose`. When the user answers Yes, it sets `crrDocument.Saved = true` as a side effect. Callers then go on to show an open-file dialog, a CSV dialog or an options dialog, and any of these can be cancelled. After a cancel the untouched document is flagged as saved, so the prompt in FormClosing never appears. I want `confirmClose` to be a pure question. Whoever actually discards the document should own the flag.

Two places need that flag. In `StripMenuItem_ExitTool_Click`, I set `Saved` myself after a Yes, so the close that follows doesn't ask twice. For opening a file, the document class's `LoadXml` is being changed to mark a successfully loaded file as saved. That covers the open path without the form touching the flag. A new document is probably a fresh object that starts out saved, but that needs a look.

The same `LoadXml` change matters for the open flow. Today it throws away the old dom before reading, so a failed load leaves an empty document. From now on it replaces the dom only on success. In the form, when the file's type differs from the current class, a new document object is created and the file is loaded into it a second time. If that second load fails, the code shows the error but still names the window after the file and enables Save. That would invite saving an empty untitled object under that name.

I'll track whether the load succeeded. On failure I'll show `GetDefaultName()` and leave `ToolStripMenuItem_SaveFile` disabled. I considered restoring the previous document object instead. That needs holding a second reference across the type switch. Treating the result honestly as a new untitled document is simpler.

Adding a country with the geography filter on first disables the filter and calls `updateTreeView()`. The rebuild creates new TreeNodes, so `tnCurrentTreeNode` still points at a node no longer in the tree, and `addToTreeNode` works on a detached node. The existing comment admits it relies on the layout staying the same. I'll re-resolve the node from `GeographyNode` through `XmlNode2TreeNode` right after the rebuild rather than depend on that.

In the menu-enabling routine, `ToolStripMenuItem_ExportCountryRules.Enabled` is assigned `bEnable` directly. The comment beside it says the item is only ever disabled there, and that `enableFilterMenuItems` turns it on. Combining the current state with `bEnable` using AND lets this routine switch the item off but never on, which matches the comment.

For resources, every non-editable tree node gets its own italic Font on every redraw, and every help title allocates a bold Font. None of them is disposed. A single `fontNotEditable` field can serve all nodes. The help-title font depends on the rich text box's current family and size, so I'll create it lazily the first time it's needed and reuse it after that.

`CSVOptions`, `ValidateXmlDlg` and `AboutDlg` are shown modally and never disposed. Wrapping them in `using` blocks releases them, and the import logic moves inside the CSV block unchanged. Alongside this, the CSV options dialog closes its reader and reports non-numeric column text instead of throwing. Saving with a filter copies the matched rules into a list before removing any.

Tests should pin down these behaviours:

- Answer No to the close prompt, then answer Yes followed by Cancel on Open File. The document should still be unsaved, and closing should prompt again.
- A failed `LoadXml` leaves the previously loaded type intact.
- Non-numeric column text in the import options yields a warning and no assets.
- A failed rule import keeps the existing rules.